The platform plugins each use their own names for the two PageType values. Lightinthebox uses Chinese names (详细页/列表页), Globalsources uses Product/Store, and Amazon, Flipkart and Jumia use ListPage. The shared enum needs one consistent English vocabulary, Detail and List, so that every plugin classifies pages the same way.

Right now the Lightinthebox plugin classifies a URL containing "/p/" as PageType.详细页 and any other URL as PageType.列表页. Its task-mode mapping sends 按分类采集 to the list type and 按关键字采集 to the detail type. The other plugins spell the same two concepts differently: Globalsources uses Product and Store, and Amazon, Flipkart and Jumia pair Detail with ListPage. The shared PageType enum is being settled on Detail and List. Once it is, the Chinese member names no longer exist and this file stops compiling.

I'm only renaming here. Every return maps one-to-one: 详细页 becomes Detail and 列表页 becomes List. The "/p/" check and the NotSupportedException for unknown task modes stay exactly as they are. The same renames have to happen in every other plugin. Anything that persists or displays PageType by name probably needs a look too. A test should check that a "/p/" URL returns Detail, that other URLs return List, and that each task mode maps to the same logical page type as before.